The main window has no way to look at a loaded set of caches as a whole. After opening a GPX file, a user cannot see how many waypoints there are, the south-west and north-east corners of the set, its midpoint or centroid, or where the caches are packed most tightly. There is also no way to draw distance rings around a chosen point. We want a new "Extras" menu in the main menu bar that offers three things: an info window with these figures, a map display of cache density, and distance circles. Each should be a toggle that shows whether it is on.

Right now the menu strip holds Datei, Beschriftung, Markierungen, Tour and Statistik. None of them covers overall information about the loaded waypoints or map aids of this kind. The main form has the logic for the info window, the density overlay and the distance circles. It also refreshes the density overlay and the info window whenever waypoints reload. What is still missing is the designer side: menu entries the user can click.

I am adding a top-level item, extrasMenuItem, with the text "E&xtras", and appending it after statistikMenuItem in the menuStrip AddRange call. That keeps the existing menu order and puts the new menu last. Its submenu has three items: "&Info-Fenster", "Cache-&Dichte anzeigen" and "Di&stanzkreise". Their mnemonics are chosen so they do not clash with each other inside the submenu. Each item is created next to the others, named, and wired to a Click handler in the form code: infoFensterMenuItem_Click, dichteMenuItem_Click and distanzkreiseMenuItem_Click. Those three handlers still need to be written or checked in the form's code file.

All three items use CheckOnClick. Each feature is an on/off state: a window that is open, an overlay that is visible, or circles that are drawn. A check mark is the natural way to show that state, and it saves tracking it separately. One edge case is the info window being closed through its own close box. The check mark then has to drop back, or the menu would show a state that is no longer true. For that reason infoFensterMenuItem is declared public rather than private like the others. The info window or the form's close handling can then clear Checked. I still need to check that InfoForm actually resets the item when it closes.

I could have put these entries under the Statistik menu, since density is a kind of statistic. But the info window and distance circles are not statistics, and mixing them in would blur that menu. A separate Extras menu keeps things clear. The designer code stays in the same style as the Statistik block: an AddRange for the drop-down items, then Name and Text for each item. The field declarations sit next to the existing ones.

There are a few other points to confirm. The density toggle must actually show and hide densityOverlay, which starts invisible. The distance-circle toggle probably arms pickDistCircleCenter so the next map click chooses the centre. Density needs enough caches to work with, because the computation returns null when there are fewer caches than the configured number.

Tests should find the items by name, with "extrasMenuItem" as the parent and "infoFensterMenuItem" or "dichteMenuItem" under it, so the names must stay stable. A test should confirm that clicking the info entry opens an InfoForm showing the waypoint count, the corners, the midpoint and the centroid. It should also confirm that closing that form leaves the item unchecked. A density test should click its entry and check that MaxCacheDensities holds the expected smallest circle, for example five caches around a small square with one in the middle.